The DG3 Sec. 10.3.2 equation for the I_ep factor writes every line to the design log at Optional priority. That covers the single-line-of-bolts condition line and both the plain and the times-factor forms of the formula. Sibling equations such as I_ev and a_es are moving to Low priority, and this one should match. Otherwise the report mixes priorities for equations of the same kind. The log text and the computed results must stay exactly the same. The file also carries using directives it no longer needs, and those should go.

Right now every call to EqEquation.AddEquationToLog in this equation passes EQuationPriority.Optional. That covers the condition line reporting IsSingleLineOfBolts against the result, and the "{6} = 1" form for the single-line case. It also covers the full formula I_bp/(e*(n_p - 1)*s_p*n_p) in the other case. Each formula form comes in two variants, depending on whether EqEquation.MustApplyTimesFactor(TimesFactor) is true. That makes five log calls in total, and all of them use Optional.

The need is consistency. These are intermediate factors that feed later checks, and the neighbouring equations (I_ev, a_es and others) are being moved to Low priority. If I_ep stays at Optional, a report filtered by priority would show or hide it differently from its siblings. That is probably confusing to anyone reading the calculation trail. The fix is to pass EQuationPriority.Low in all five calls. I considered changing only the formula lines and leaving the condition line alone, but that would recreate the same inconsistency inside one equation. I also considered adding a per-equation setting, but the priority is already just an argument to AddEquationToLog. Changing the argument is the smallest correct move, and it matches what is happening in the other files.

The format strings, the token array, and the "DG3 Sec. 10.3.2" reference all stay the same, as does the empty reference on the condition line. The placeholder numbering matters here. The first six entries are markup tokens, so values start at {6}, and {5} brackets the result. I am not touching the arrays, so the alignment of {12} to {15} in the times-factor formula stays as it is. The I_bp, e and s_p values keep their DataType.Area and DataType.Distance formatting. The calculation itself is untouched, so results cannot move.

While here, I want to drop the using directives for General.DxfDrawing, Bentley.Structural.SteelConnectionDesign and ASConnectionDesign.AS4100_1998.Properties, because nothing in this file appears to need them. Nomenclature now lives in ASConnectionDesign.AS4100_1998, the parent of the Equations namespace, so it resolves without a directive. NM, DataType and the ToSmartString extensions still need a look to confirm which remaining namespace supplies them. If one of them came through a removed directive, the build will say so. I will keep General.Core, General.Data, Bentley.Structural.Units and ConnectionDesignFramework.Design.

Other equation files need the same priority swap and the same directive cleanup. Those include I_ev, a_es, and whatever else still passes Optional. I should also search for any remaining uses of EQuationPriority.Optional. If the report or the log filter treats Optional specially, for example by defaulting it to hidden, that behaviour now applies differently to these lines. Anything that counted or filtered on Optional would need checking.

A test should run the equation with IsSingleLineOfBolts true and with it false, each with and without a times factor. It should assert that every log entry produced carries Low priority. It should also assert that the logged text and the returned result are identical to before. That confirms the change affects only priority. A build-level check that the trimmed directives still compile covers the cleanup.